The pre-builder that fills in order references for MDE document positions still types its per-VorPosID cache and lookups as AbfBelegPosition. The order lookup helper and the position helper are moving to TelrirelBelegPosition. As a result, this file no longer agrees with what those helpers return. The reference resolution should work as before: sales look up orders, purchases look up supplier orders, and a failed lookup is retried. It just needs the new position type throughout.

Today the pre-builder keeps a dictionary from VorPosID to AbfBelegPosition. GetBelegItem first checks that cache. On a miss it picks Erfassungsart.Auftrag for sales or Erfassungsart.Bestellung for purchases and calls BuildAbfData.GetBestellBeleg. A null result or one with BelId 0 counts as not found and is not cached. The caller then copies BelPosId and related fields into posRef, but only when ReferenzBelID is still 0.

GetBestellBeleg now returns TelrirelBelegPosition, and its Dapper query maps into that type. The same goes for GetAbfBelegPosition in the helpers. So the AbfBelegPosition declarations here no longer type-check against the call. I could cast or convert at the boundary, but that would mean keeping two parallel row types for the same query. The cleaner fix is to retype the cache, the local in the reference setter, the return type of GetBelegItem and the result variable all to TelrirelBelegPosition. The control flow stays exactly as it is.

Because the fields read here are BelId, BelPosId and the others copied into posRef, TelrirelBelegPosition has to expose the same property names. Otherwise Dapper's column mapping or this code's member access breaks, so I'll confirm that. I also need to check other users of AbfBelegPosition in the project. A test should pin down three things. A found position fills ReferenzBelPosID. A BelId of 0 leaves posRef untouched and is retried on the next call. A second lookup for the same VorPosID is served from the cache.